When focus returns to a child panel or a cinematic panel in the main menu, the selection arrow does not appear. The buttons become usable and the last one is hovered, but nothing shows the player which button is selected. The arrow should be visible again in both cases.

In MainMenuButtonsConfig, the branch that handles panelToShowArrow being Child or Cinematic calls RegisterCancelButton on childPanel. It then calls EnableButtons and HoverLastButton on the relevant buttonsList. It never touches the arrow object. The arrow was probably deactivated when focus moved elsewhere, and nothing in these paths turns it back on. So the hover happens, but the indicator stays hidden.

The smallest fix is to activate buttonsList.arrow's gameObject in each branch before enabling and hovering. For the cinematic case that is childPanel.cinematicPanel.buttonsList.arrow, so the arrow on the matching list comes back. I still need to check how the other branches of this method handle the arrow, and whether EnableButtons or HoverLastButton should own arrow visibility instead. A test should go into a child panel and into a cinematic panel, return focus to each, and assert that the arrow is active and placed on the last hovered button.